Particle code is full of redundant casts, such as (int) on constants like ATTACK_ICE or CREATURE_INSECT and (float) on values that are already floats. They add noise and make it harder to see what the types really are. The code should read cleanly, and game behaviour must stay exactly the same.

In this particle's update, every character within a box 400 wide and 300 tall on each side of myLoc gets Debuff((int)ClothesEdit.clothes.ClothesAttribs.AttribSpecial.ATTACK_ICE, 5, p.owner, 1). This happens in two loops over Game1.character. The (int) cast only makes sense if ATTACK_ICE is not already an int. The blood particles use the same pattern: case (int)MonsterEdit.monsters.MonsterDef.CREATURE_INSECT is compared against the int p.ammo, and (float) is applied to the result of Rand.GetRandomFloat. If these constants are plain int consts, the casts do nothing, so dropping them leaves the compiled behaviour unchanged.

I'm removing the casts, not wrapping the constants in helpers, because the aim is less noise, not new indirection. The case labels are compared against the int p.ammo without a cast, and an enum member does not convert to int implicitly, so the MonsterDef values probably have to be const int rather than enum members. Before I do this I still need to check how AttribSpecial, STATE_GROUND and the Debuff signature are declared. A build is the main test. A quick play check should confirm the ice debuff still lands inside the box and that blood colours are unchanged.